Three bugs in the battery-output parsing utilities need fixing. When the cell regex matches nothing, no error is raised, so a bad RegoutConfig.xml fails silently. The power-line regex leaves out the last configured field. The static power-field lookup searches a list that is never assigned when an instance is created. Malformed configs should be reported, and every field should be parsed.

After running the cell regex I check `matches.Count < 0`. A count is never negative, so the "Cell configuration is not invalid" exception never fires, and an empty match quietly leads to no cell data. It should throw when the count is exactly zero. In ConfigPwrRegex, the loop stops at `i < _regEndIndex`, and the separator test compares against `_regEndIndex - 1`. That treats `_regEndIndex` as an exclusive bound, so the field at that index is never added to `_strHVpwrRgx`. I read `_regEndIndex` as the index of the last field to include. So I make the loop inclusive (`<=`) and drop the trailing `\\s+` only when `i == _regEndIndex`. I still need to confirm how `_regEndIndex` is set, so that `ElementAt` can't go past the end of `_listRegedPwrFieldInfo`.

The static GetGetpwrFieldInfo searches `_listGetPwrFieldInfo`, but nothing points it at an instance. In the constructor I assign `this`, so lookups use the most recently created instance, and I add a comment saying so. That is simpler than threading the instance through every static caller. The catch is that a later instance silently replaces the earlier one. Tests should cover three things: an empty match throws, the power regex includes the last field with no trailing whitespace token, and the static lookup works after construction.